The sale tests that check out the discounted cart repeat the same setup in each test: sign in a user, open a shift, and add products A and B, before building the cart. The discounted-cart helper depends on that setup being done first and in the right way, but nothing enforces it. The helper should build its whole fixture by itself, so each test only asks for the cart and the duplication goes away.

Right now CartWithDiscounts takes a User and a CashSession and builds a PosViewModel from them. It then looks up product "A" in pos.Products with Single. That only works because every caller has already run SignIn, OpenShift and AddProduct for "A" at 10m and "B" at 5m. Both CheckoutWithSplitPaymentSavesNumberedInvoiceAndLowersStock and QuickCashCheckoutPaysInCashAndTakesTheNextNumbers repeat those four lines word for word. The helper's doc comment already describes A at 10.000 and B at 5.000, so the prices belong with the helper, not the callers. I'll drop the parameters and let the helper sign in, add both products, and open the shift inline when it builds the view model. Products must exist before the PosViewModel is built, since it probably loads Products when it is constructed. Neither test uses user or session directly after the helper returns, so neither needs them passed back.

One ordering detail changes. The old tests opened the shift before adding products; the helper now adds products first and opens the shift last. I don't expect shift opening to depend on products, but it is worth a glance. The assertions stay as they are: SubTotal 25m, InvoiceDiscountAmount 2.3m, and the numbering and stock checks. They should still pass, which confirms the fixture is the same.